In the shelf shadow fade code, the per-renderer fade value is called "delta", which hides the fact that it is the shadow's opacity sent to the material's alpha property. I want it named for what it is so the fade logic reads clearly.

Today the loop computes a value called delta from two factors. The first is Mathf.Lerp(1, 0, …) over the plant's Z distance past the shadow, divided by alphaZFade. The second does the same over the height gap between alphaYStart and alphaYEnd. The renderer is enabled when delta > 0, and Mathf.Clamp01(delta) is written to _AlphaID. Nothing about it is a difference or a change between frames. It is an opacity, and the name makes a reader look for a delta that is not there.

I am renaming it to alpha everywhere it is used. That means the declaration, the multiply, the enabled check and the SetFloat call. I am also updating the nearby comment so it talks about a positive alpha. This is purely a rename. The formulas, the multiply-before-clamp order and the enabled condition stay as they are. The quirk the comment describes, where two negative factors give a positive product, deserves its own separate look. A test only needs to confirm the behavior is identical: for sample plant and shadow positions, the enabled state and the value written to the material should match what they were before.